The in-game input handler tracks two bits of state in booleans named `m_bOnce` and `m_bOnce2`, which say nothing about what they guard. One blocks repeated button presses while a finger is held. The other is meant to record whether the options panel is open. Anyone reading the pause-menu and button code has to trace every use to work out which is which.

The intro-scene input handler is getting descriptive names for the same two flags. This handler should match it so both read the same way. Button behaviour must not change at all.

In this handler every button branch (Music, SFX, 3Swipe, 4Touch, 5Quit, 7Resume, ButtonRate, ButtonPlay, ButtonFree, ButtonQuit) checks `m_bOnce2 == false` before acting. It then sets `m_bOnce2` to true and starts the `ChangeToTrue` coroutine. That coroutine waits `WaitForSeconds(0.000005f)` and sets the flag back to false. So `m_bOnce2` is a shared tap lock: a held touch calls `SetData` every frame, and the flag stops one touch from firing a button repeatedly. The other flag, `m_bOnce`, is only reset to false in the 7Resume branch. The existing comment there already says nothing reads it in this class.

The problem is readability, not behaviour. "Once" and "Once2" describe neither flag, and the sibling intro handler is renaming the same pair to `m_bOptionsPanelOpen` and `m_bTapLocked`. I'll use the same two names here so both handlers use one vocabulary. A reader who learns one class can then read the other without re-deriving what the flags mean. `m_bTapLocked` says exactly what the gate does. `m_bOptionsPanelOpen` matches how the intro handler uses its counterpart, where it guards instantiating the options panel.

I could go further and rename `ChangeToTrue`, which actually sets the lock to false and is confusing. But the coroutine is started by string through `StartCoroutine("ChangeToTrue")` in every branch. A rename would need every string literal changed in step, and a missed one only fails at runtime. The intro handler also uses a different coroutine name, so matching it is a separate decision. I'm keeping this to a pure field rename. I also won't change the order of operations. ButtonRate and ButtonFree set the lock after doing their work, while the other branches set it first. That ordering stays exactly as it is.

Both fields are private with no serialization attribute, so Unity probably holds no scene or prefab data under the old names. The rename shouldn't lose any inspector values, though a quick check of this class's attributes is worthwhile. I must also update the comments that mention the old names. One is the note above the Music branch explaining why the lock exists. The other is the 7Resume note saying the panel flag is reset but not read. Both should name the new fields so the comments don't point at identifiers that no longer exist. After the edit I'll search the class for any leftover `m_bOnce` reference. Because the fields are private, the compiler will catch any use I miss inside this class.

Edge cases are about keeping things unchanged. Each branch keeps the same test-then-set sequence. The reset in the coroutine still targets the same field. 7Resume still resets the panel flag before calling `PauseOrResume`. Since this is a rename, there should be no path where the lock is now set without the coroutine starting, or the reverse.

A test, likely a play-mode one, should pin down the tap lock. Holding a touch on a button over several frames should fire its action once. After the coroutine clears the lock, a fresh tap should be accepted again. Pausing and then tapping 7Resume should still destroy the menu and resume the game, as it did before. A compile check plus these checks is enough, since the logic itself is unchanged.